Two problems in the video file player. First, when the replay is told to run to a time past the last record and the replay is exiting or has gone back to ready-to-play, the replay tick does not return. The player hangs instead of ending the tick. Second, the player options "play NTSC as PAL", "fix lost frames" and "sync with stream" are lost when a desktop is saved and loaded again. The recorder's settings do not reliably come back either. Both should work: the tick should end promptly, and the options should survive a desktop save and load.

In the run-to path of the replay loop, `while (frames < frame)` is guarded by a test that is meant to stop the catch-up when pacing fails or the replay is no longer playing. The current condition is `!updateSyncTime() && ReplayState != Exit && ReplayState != ReadyToPlay`. That only breaks when the sync update fails and the state is still a playing one. Once the state is Exit or ReadyToPlay, the whole expression is false, so the loop never breaks on the state. That is exactly the moment it should stop. With a run-to time beyond the last frame, `frames` probably never catches up, so the tick spins. The intent is clearly an OR: break if the sync update fails, or if the state is Exit, or if it is ReadyToPlay. I'll rewrite the condition that way rather than add a separate state check elsewhere. This keeps the single exit point the loop already has.

The settings loss is a separate problem. `VideoFileSourceSettings.GetObjectData` only forwards to the base. So only what FileSourceSettings writes is stored, and the three player flags are never written. The base also records the type as a plain ModuleSettings. That means the video-specific deserialization constructor is probably never chosen on load, which loses the type as well as the flags. The fix has three parts. After calling the base, call `info.SetType` with the concrete type. Add `playNTSCasPAL`, `fixLostFrames` and `SyncWithStream` as values. In the deserialization constructor, read each of them with a default of false. An older desktop file won't contain the keys, so the read must tolerate their absence rather than throw. I need to check that the existing `get` helper behaves that way.

`VideoFileSinkSettings` has the same type problem: its `GetObjectData` also just forwards to the base. It has no extra fields to store, but it needs the same `SetType` call so its own constructor runs on load. Otherwise something like `RecorderActivated` could come back wrong. The doc comments on both methods and on the source constructor currently say only the base data is stored and that the flags start false. Those need rewording.

I want two tests. For the loop, I'll use a small subclass of the source module that sets `runToTime`, turns off real-time pacing, sets a huge file length, and calls `PlayForwardCustom` on a three-frame AVI. The fields and player properties that the tick depends on (`firstFrame`, the player's `Duration` and `NrFramesInAVI`) are set through reflection. I'll set the state to Exit and run the tick on a background thread. The test asserts that the thread joins within a bounded wait and that the tick returns true. If the tick hangs, the test switches the state to PlayForward afterwards so the thread can finish and the test process does not leak it.

For the settings, I'll round-trip a `VideoSettings` through a desktop save and load, with the three flags on and the recorder deactivated. Then I'll check that all four values come back, and dispose both settings objects at the end.